Encumbrance checks across the command code refer to the load states under several different names, for example EncumbranceState, Encumbrance.States, Encumbrance.Deadlifting and Roguelike.EncumbranceState. The checks should all compare against one consistent set of encumbrance states, so that thresholds read clearly and the code builds against a single definition.

ConfirmPickupIfStressed adds up the weight of the items being picked up. It asks monster.Encumbrance.StateForWeight what load state the combined weight would cause. If that state is at or above EncumbranceState.Burdened, it shows a yes/no prompt. The other commands do similar comparisons, but each names the states differently, and some use a constant such as ENCUMBERED_LOADBEARING. The states are now meant to live in Monsters.Encumbrance.State, so this reference should point there. The bare EncumbranceState name probably no longer resolves.

I will keep the threshold at Burdened, so the pickup prompt still appears for the same loads. I write the qualified form Monsters.Encumbrance.State rather than a shorter Encumbrance.State. Inside the Dungeon namespace the bare name Encumbrance could probably be mistaken for the property on monster, so the qualified form avoids that. The other commands need the same rename, each mapped onto its matching state, such as Overtaxed or Stressed. A test should check that picking up items that push the load to Burdened triggers the prompt, and that a lighter pickup does not.